In the customize-building hint, the title and price text are set through single-use local variables (`localize`, `priceStr`) that add noise without adding clarity. Tidy these spots so each text element is assigned directly. The displayed text must not change.

When `useTitle` is true, `UICustomizeBuildingHint` looks up the title with `Language.Get`. The key is "BuildingId.Name" and the table is "Buildings". The result goes into a local called `localize`, which is then assigned to `titleTextElement.text`. The price branch works the same way. It formats `Language.Get("Custmoization.PriceFmt", "Common")` with `skinOption.Price`, stores the result in `priceStr`, and then assigns that to `priceTextElement.text`. Neither local is used again, so both can be inlined into the assignment. The existing comments already explain the key shape and the `{0}` argument, so they stay.

This only tidies the code. Evaluation order and results stay the same. I am keeping the odd spelling "Custmoization" in the key because it probably matches an existing localization entry, and changing it would break the lookup. The surrounding `SetActive` calls stay as they are. A quick check that the title and price text still render the same for a sample skin option is enough.